When the main, secondary and liquid scales start discharging their middle hoppers at nearly the same time, the "中间桶排料启动" log entries can come out mixed up, with text from one scale written under another scale's tag or lines missing. Each scale's background start-up should write its own record reliably, no matter how many discharges run at once.

Each of the three discharge blocks starts a BackgroundWorker whose DoWork delegate sleeps for itemSf.Interval seconds. It then assigns a new ArrayList to strRecord, adds its scale-specific message and passes the list to Log.GetIns().WriteReadmeLog with tag "1", "2" or "3". strRecord is not declared inside these delegates, so every worker captures and reassigns the same outer variable. That variable is probably also used by the surrounding code on the calling thread. When workers overlap, one worker can replace the list after another has added its message but before that one logs. That can yield a list with two messages, a lost message, or concurrent Add calls on a non-thread-safe ArrayList.

The smallest fix is to give each delegate its own local list. Nothing is shared across threads, and the outer code keeps using its variable as before. I prefer this to locking around the outer variable, since these delegates only need a throwaway list. I need to confirm the compiler accepts a local named strRecord inside these delegates even though an outer strRecord exists; if it rejects that, I rename the local. A test should start two or three discharges together and check that each log entry holds only its own scale's message under the matching tag.